The asset bundle loader gets stuck in bad states. If a new bundle version fails to download, the loader records the new hash anyway, so it never retries and keeps serving the old bundle. Unloaded bundles are still treated as loaded. Dependencies of variant bundles are looked up under the wrong name. Cancelling a level load does not reach the inner scene load. I want failed version updates to be retried, unloaded bundles to be fetched again, dependencies resolved for the variant that actually loads, and level-load cancellation to stop the underlying scene load.

Several problems in the loader come from one flow. When a bundle's manifest hash changes, the code sets loadedHash to the new hash before the download starts. If the download fails, loadedHash already names the new version while loadedBundle is unchanged, so the next request probably sees a matching hash and never retries. DoBundleUnload has a related flaw. It nulls only its local parameter, so the loadedBundle field still points at an unloaded bundle, and later loads may short-circuit on it. Dependencies are fetched with manifest.GetAllDependencies(bundleName), which uses the name as requested, not remappedBundleName. For a variant bundle, that returns the wrong dependency set.

I fix the state first. When a new version arrives, I unload the old bundle through DoBundleUnload with unloadAssets false, so assets already in use stay alive. I make DoBundleUnload clear loadedBundle whenever the bundle it unloads is that field. I set loadedHash only after loadBundle.Result has been assigned to loadedBundle. A failed download then leaves loadedBundle null and loadedHash at the old value, and the next call downloads again. I could instead keep the old bundle until the new one succeeds. However, the unload path is already the one place that clears state, and after this change it keeps the field consistent. Dependency lookup switches to remappedBundleName. Each dependency name is still remapped on its own before dependencyLoaderFactory.Create.

For level loading, the current procedure subscribes to LoadSceneFromBundle and throws the subscription away, so disposing the outer observable never reaches the inner load. I keep the subscription, yield until cancellationToken is cancelled, and then dispose it. The inner load's disposal probably also lets its scene activate, so it has to run when the outer subscription ends. The coroutine stays alive after the inner load completes. That depends on the token being cancelled when the outer subscription is disposed, and I still need to check that wiring. GameLoaderManager's activation path also needs a look. It sets allowSceneActivation and now yields on sceneLoader before setting the active scene.

Tests should cover four cases. A failed download of a new hash followed by a retry must actually download again. Unloading loadedBundle must leave the field null, so a later load fetches the bundle fresh. A variant-remapped bundle must resolve its dependencies from the remapped name. Disposing the level-load subscription must dispose the inner scene load.